The tutorial tests are not reliable. The scripted player in the running tutorial picks the nearest enemy pixel to touch and collect, but that can be a bomb, which is the wrong target and can end the run early or change the hints it sees. The random seed is also set only after reaching the main menu, or not at all in the forced-tutorial test, so the runs are not fully repeatable. The tutorial tests should play the same way every time, only go for collectable pixels, and pass consistently.

The helper that drives the running tutorial gathers every active, in-hierarchy Enemy from Host.Objects. It treats non-friend pixels with noCollection as walls. It treats the remaining non-friend pixels inside the visible area, |x| < 8.8 and |y| < 4.8, as foes. From the foes it picks the Cyan.113 boss core if there is one, then steers toward the nearest foe, or only toward w0_Shooter pixels while a core exists. Nothing in that filter tells a bomb apart from an ordinary pixel. A bomb is probably not something to collect, so touching it likely harms the ship, or at least sends the player toward a target the test never meant. That makes the list of hints returned by PlayToTheEnd depend on whether a bomb happened to be nearest.

The foe list needs to leave bombs out. Their object names contain "_Bomb.", so I exclude any foe whose name contains that. I would rather not rely on some component flag here, because the walls already use p.noCollection and bombs evidently do not set it, or they would already fall into the wall list. Matching on the name fits how the helper already finds the core and the shooters, by name prefix. I keep the dot in the pattern so that only the bomb objects match and not some other name that merely contains "Bomb". Taking bombs out of foes also keeps them out of the core lookup and the nearest-pixel choice, since both are drawn from foes. The doc comment should say the nearest pixel is chosen only if it is not a bomb.

The second problem is the seed. In FirstTutorialFromThePlayMenuCompletesAndIsNotForcedInTheNextRun and SecondTutorialFromThePlayMenuCompletes, "seed 1" is sent only after Play.ToMainMenu. Anything random that happens while getting to the menu therefore runs before the seed is set. Those draws could differ from run to run and change later state. ForcedFirstTutorialIsPlayedAgainAfterADeath never seeds at all. The second half of the first test restarts from the saved data and also has no seed.

My fix is to send "seed 1" right after each Play.Start and before ToMainMenu. In the two tests where it used to come first in the menu input sequence, I take it out of that sequence, so the key presses and waits that follow stay exactly the same. I add the seed to the forced-tutorial test and to the restart in the first test as well. That way every tutorial run in the file starts from the same random state.

One edge case is whether "seed" is accepted before the menu is reached. Since Play.Do is already called freely around ToMainMenu, it probably is, but I should check that the command takes effect at that point rather than being lost. Another is whether a bomb that is not collected blocks progress in any wave. If the tutorial needs the player to deal with bombs in some other way, excluding them could leave the helper waiting forever. The existing wave checks, such as dm.curWave == 169 with walls present, still need a look to confirm nothing depends on bombs.

The existing assertions already fix the exact hint sequences and the wave numbers 168 and 169. With seeding in place and bombs avoided, those assertions should hold on every run. I would also run the whole file several times in a row to confirm the results no longer vary.